Top-level UI controls are drawn in the order they were attached, not by depth. A full-screen background such as the stage image can therefore end up covering notes, buttons or the fretboard. Each frame, far layers should be drawn first and near ones on top.

Today `Update` copies `controls`, puts `game.The.ui` at the front if it exists, then calls `Realign` and `Press` on each root. Nothing orders them by `info.zOffset`, so whatever was attached last ends up last, whatever its depth. The factory now gives backgrounds a far `zOffset` (100 for the stage and loading images, 80–90 for crowds and fretboard, 85 for expressions, 0 by default), so that value can drive the order. I'll sort `controls` and the children of `game.The.ui` by descending `zOffset` at the start of each update. I'll use LINQ `OrderByDescending` because it is a stable sort: controls with equal offsets keep their attach order. `List.Sort` is not stable and could shuffle the many controls at 0. I'll sort in place so the drawing code, which probably walks these same lists, sees the new order.

A test should add a default-offset control (a button) and then `Stage_Image`, run a frame, and check that the stage comes before the button.